The library card control is hard to read because its local variables have names that say nothing. In OnProChanged the control being filled is called tud, and the throwaway instance used only to look up styles is called but. The save handler holds the chosen library type in str. Both delete handlers call the button set bt and the dialog result str. I want these renamed to say what they hold, in line with the tidy-up going on in the sibling field and class controls. Behaviour must stay exactly the same. This is purely for readability.

This is a rename only, so the first thing I fix is that nothing observable may change. OnProChanged casts the dependency object to BaseUserControl and reads the new LibData. It sets the rect tag and, for sentence libraries, the edit, delete and clean button styles. It then copies name, note, count, source and language into the labels. It hides edit and delete for the two built-in dictionary ids. It zeroes the four grid columns and opens one according to winIndex, and for manager and edit it also resets the height to 148. All of that stays put. Only the identifiers change.

The names I am replacing carry no meaning. tud is the card being populated, so I call it card. but is a freshly constructed BaseUserControl whose only job is to serve FindResource for the sentence-library button styles. It is not a button, so I call it reference. I considered calling FindResource on card directly, which looks simpler, but that would resolve resources through a different instance. I don't want to change behaviour in a readability pass, so the throwaway instance stays and only gets an honest name. It is declared separately in the manager and clean branches. Each branch is its own scope, so reusing the name in both is fine.

In the save handler, str holds cmbBaseChoose.SelectionBoxItem. It is compared against the term-library and sentence-library strings, so libType describes it. lanS and lanT already say enough, so I leave them alone.

Delbtn_Click and CleanDelbtn_Click both name a MessageBoxButton bt and store the KMessageBox result in a var called str. That is misleading, because the value is a MessageBoxResult, not a string. I rename them buttons and result. The prompt texts, the OK comparison and the later cloning of Termbase with status "delete" or "realdelete" stay untouched. The double parentheses around the comparison are odd but harmless, and I leave them rather than widen the change.

The things to watch are collisions and missed uses. None of the new names should shadow a field or member of BaseUserControl, because inside the static OnProChanged an unqualified access would then bind differently. The same goes for the instance handlers, where a local named result or buttons could hide a member. I'll check the class for any member with these names before settling. I also need every use of tud renamed, since a missed one would fail to compile rather than fail quietly. The companion renames in FieldUserControl and ClassUserControl go in the same way, with te, ckp and a becoming field and bla becoming brush, so the three controls read consistently.

For testing, the important thing is that behaviour is identical. A build confirms no reference was missed. A quick check should still confirm that:
- a sentence library in the manager view gets the orange tag and the Senbase edit and delete styles;
- the built-in term and sentence dictionaries hide their edit and delete buttons;
- each winIndex opens only its own column, with a height of 148 for manager and edit;
- saving with each library type sets the right type and styles;
- cancelling either delete dialog leaves the library unchanged.